The HX voucher batch workflow has no test covering its two undo paths. The first path withdraws approval from a batch. The second deletes a batch, and the batch's payments should then become free to be put on a new voucher. If either path leaves stale state behind, users see a batch that looks approved by someone, or payments stay stuck against a voucher that no longer exists. I want a regression test that proves un-approval clears the approval fields and deletion removes the batch, its details and every payment link.

CheckVoucher_HX on ExportUFIDAForWygl takes a batch ID and an action code. I want to cover two of its modes. Passing 2 should withdraw the check on the batch, and passing 0 should delete it. A positive Code in the result means success. I still need to look at the method body to confirm what each mode touches. After un-approval, IsCheck should be 0, and CheckUserID, CheckUserName and VoucherUserID should all be null. If those fields keep their old values, the grid keeps showing a checker for a batch that is no longer checked. After deletion, the batch row and its Wygl_Charge_VoucherDetail_HX rows should be gone. Any rows in Wygl_Charge_ChargePayment, Wygl_Charge_PrePaymentDetail and Wygl_Charge_ChargeDepositDetail that carried that VoucherBatchID should also be gone.

I'm writing this as a single test that builds its own fixture with the existing Exec and Query helpers. It inserts a checked batch with a named checker, one detail row, and one row in each of the three payment tables pointing at the batch. Running both steps in sequence on the same batch matches how users actually work, un-checking first and then deleting. It also makes sure the delete path runs on an un-checked batch, because deleting a checked one may be refused.

The assertions need to pin down each nullable column on its own through IsNull, rather than comparing to empty strings. For IsCheck I convert to Int64 so the comparison does not depend on how the provider types the column. For the payment tables I check by VoucherBatchID so that only this batch's rows matter. Whether the method deletes those payment rows or just detaches them from the batch, the query comes back empty either way. I fetch the new ID with MAX(ID) right after the insert, which is fine here because the fixture runs in isolation.